Clipping one polygon against another gives wrong results. Walking the crossings yields the wrong region, as if entering and leaving were swapped. The point-in-polygon check behind that choice is unreliable, so points can be placed on the wrong side. Vertices in the output also lack a consistent 's' or 'c' marker: vertices that came from crossing points, or that sat just before one, are often left untagged. I want the clip to return the correct region. I also want every output vertex tagged with the polygon it came from, so callers can rely on that tag.

The clipper inserts paired crossing nodes into the subject and clipping lists. It marks each crossing as an entry or an exit, starting from an `InteriorTest` of the first vertex, makes both lists circular, and then walks from each unvisited crossing to build the output polygons. Three parts of this are off.

First, `InteriorTest` starts its horizontal ray at x = -3.40282347E+38, which is float.MinValue. In `Intersect`, differences such as q1.x - p1.x are then close to float.MaxValue. Multiplying them by other edge differences overflows to infinity, and infinity minus infinity or infinity over infinity gives NaN. The range check is written as "reject if fractionP < 0 or > 1 …". Every comparison with NaN is false, so a NaN fraction slips through and counts as a crossing. That corrupts the odd/even count. I plan to fix both halves. The ray should start just left of the leftmost vertex, which means taking the minimum x over the list, including the point itself, and subtracting 1. At that point the lists are still linear, since `circle` runs later, so a walk until next is null terminates. I will also rewrite the range test so that it accepts only fractions that are positively inside [0, 1]. NaN is then rejected even if it comes from somewhere else. I prefer this to clamping the ray at some arbitrary large constant, which would just move the overflow threshold. One edge case remains: at very large coordinates, left - 1f can round back to left. The ray then starts on the leftmost vertex. That is a precision limit, not a blow-up, and I accept it.

Second, the entry flags are inverted. The loop sets node.entry = inside and then toggles. If the first vertex is outside, inside is 0, so the first crossing is marked as an exit even though it clearly enters the other polygon. Both loops need node.entry = 1 - inside, with the toggle kept. That one-line change explains the swapped-region symptom.

Third, the poly tagging. The walk copies node.poly into a result vertex only when a lookahead node, `following`, is not an intersection. That lookahead also has a special case for node.Equals(node.next) whose meaning is unclear. On top of that, crossing nodes never get poly set at all. I will tag each subject crossing 's' and each clipping crossing 'c' when they are created, so that a crossing carries the tag of the list it lives on. Then the walk can copy node.poly into every output vertex unconditionally. The `following` variable and its Equals special case go away. I will update the doc comment on poly to match.

Other callers of poly or entry may have assumed the old semantics. They still need a look, and so do any other code paths in the file that build crossing nodes through `create` without setting poly. The shared-vertex early return in `InteriorTest` stays as it is.

Tests should cover several cases:
- Intersecting two overlapping squares returns exactly the overlap rectangle, not the union or the remainder.
- One polygon fully containing the first vertex of the other.
- `InteriorTest` on simple inside and outside points with ordinary coordinates, which previously could miscount.
- Every output vertex, including those placed at crossings, carries 's' or 'c' matching the source list it was walked from.
- A degenerate case, such as touching or collinear edges, does not produce spurious crossings from NaN fractions.